The request-filtering code in the Utils namespace calls ToString() on values that are probably already strings, for example UrlTenant and rawUrl. This adds noise and hides the real types. Drop the redundant conversions so the tenant lookup and redirect code is clearer. Behaviour must not change.

Today the filter calls tenantService.GetTenantBySubdomain(UrlTenant.ToString()) in two places and compares UrlTenant.ToString() against "www". Elsewhere it compares userSession.TenantSubdomain != UrlTenant directly, with no conversion. That suggests UrlTenant is probably already a string, so ToString() only returns the same value. The same holds for rawUrl, which goes into the "redirectUrl" route value in the AdminChooseATenant redirect extension.

I'll drop the calls and pass the values through as they are. One edge case needs checking. If UrlTenant or rawUrl can be null, ToString() throws today and passing null won't. So I need to confirm how each value is set and whether GetTenantBySubdomain and the route value cope with null. Assuming the values are strings, the "www" comparison behaves the same. A test should check that lookup, the login requirement on non-www subdomains for HOME/INDEX, FREEASSESSMENTQUESTIONS and ASSESSMENTS, and the admin redirect URL all work as before.